Several workflow source files carry using directives for namespaces they no longer draw on, such as Meldanix.Core.Workflow.MedRec.ChartData and Meldanix.Workflow.Shared.Tasks. That clutters the headers and produces IDE warnings. Remove the unnecessary imports so each file declares only the dependencies it actually uses, without changing behavior.

In the CheckDateData rule file under Meldanix.Core.Workflow.Tasks.MedicalChart.Rules.CheckDateData, the header still imports Meldanix.Core.Workflow.MedRec.ChartData and Meldanix.Workflow.Shared.Tasks. Nothing in this file probably uses a type from either namespace. The same stale imports show up across many task, action and configuration files, so I'm cleaning the whole set in one pass and not doing this file by itself. The other imports in this file stay as they are, including Meldanix.Workflow.Tasks and the CheckDateData configuration namespace.

The risk is that a type really does resolve only through one of these namespaces, for example an extension method or an enum. The build will catch that, so the test is a clean compile of every affected project. Runtime behavior can change only if a removed namespace supplied an extension method that binding preferred, because using directives only affect how names resolve at compile time. I'll also check whether other, unshown files still reference these namespaces before treating them as unused project-wide.